The bitmap release and creation code in BitmapRenderer copies OutputBitmap into a throwaway local and uses a chained assignment, which makes simple logic harder to read. It should work with OutputBitmap directly, so that maintainers can follow it easily, with no change in behaviour.

ReleaseBitmap reads OutputBitmap into a local called bitmap, checks that local for null, disposes it and then sets OutputBitmap to null. In the render path, a new Bitmap sized from data.Length and ThreadedWorker.BitmapHeight is assigned to OutputBitmap and to a local in one chained statement, and the local is passed to Graphics.FromImage. Neither local does anything the property could not do, and the chained form hides the fact that OutputBitmap is the object being set. I want to use the property directly in both places.

The one risk is that OutputBitmap changes between the null check and the Dispose call, since ThreadedWorker suggests there are threads. The local copy would guard against that, so I still need to check that nothing else writes OutputBitmap while these methods run. If that holds, a test only needs to confirm that repeated renders still dispose the previous bitmap and draw on the new one.